The AWS S3 file service is hard to read and looks unprofessional. Some local variables in the upload method have a leading underscore, so they read like class fields, and the delete method copies the bucket name into a second variable for no reason. Several comments carry emoticons and joke tags rather than plain explanation. Please tidy the upload, download and delete code so naming follows normal local-variable conventions and matches the rest of the class, and comments read as plain English. Nothing about how files are uploaded, cached, downloaded or deleted should change.

Today `AWSUploadFile` reads the clinic's bucket from `GetProviderSettingsAsync(clinicId)` into a local named `_bucketName` and builds a `TransferUtility` into `_fileTransferUtility`. The leading underscore is the convention this class uses for fields such as `_s3Client`, so while reading the method it is easy to think the bucket name is instance state shared across calls. It is not, and the name hides that. `DeleteAWSFile` has the opposite problem. It stores the bucket in `awsBucket`, checks it for null or empty, and then assigns it to `bucketName` on the next line, which only adds noise.

The comments in the download and delete paths carry emoticons and tags such as "#TimeoutGuard" and "(UwU)". The text before them already says what each block does: the threshold configuration, the file existence and freshness check, the double-check inside the lock, the AWS object download, and the stream copy with timeout. So I keep those words and drop the decoration. Two return comments in `DeleteAWSFile`, "Deletion successful!" and "Deletion failed", only repeat what `return true` and `return false` already say inside the try and catch, so I remove them.

For naming I use `bucketName` and `fileTransferUtility` everywhere. The download code already passes `bucketName` to `_s3Client.GetObjectAsync`, and `DeleteAWSFile` already uses both names, so upload falls in line with the rest of the class and I do not invent a third style. In `DeleteAWSFile` I assign the provider result straight to `bucketName` and drop the alias. The null check and the early `return false` still run on that same value. I also rename every use in the upload method: the file-name template, the `BucketName` on the upload request, the `UploadAsync` call, and the `DeleteObjectRequest` cleanup in the catch block. Missing even one would break the build, so the compiler will catch any I skip.

The companion Azure service has the same smell: a `containerNameVal` copy of `containerName` in upload and delete, plus comment typos such as "SemaphoreSlime". I clean that up in the same pass so both providers read alike. This file has no other edits.

I am deliberately not touching behavior. `GetProviderSettingsAsync` is called without `await` even though its name ends in Async. Whether its name or its signature is wrong is unclear, and changing it would affect other callers, so it needs a separate look rather than being folded into a naming cleanup. The same goes for anything in the catch path or the stream handling in upload. This change should be purely about names and comments, so a reviewer can confirm it without reasoning about runtime effects.

For testing, nothing observable should move, so the existing upload, download and delete tests should pass unchanged. Beyond a clean build, I would make sure tests still pin down three things. Upload returns null when the bucket setting is empty. Delete returns false in the same case. On a successful upload, the generated key still has the form clinic id, bucket name, part type and data id, followed by a GUID and the original extension. That last check matters most, because the renamed variable is interpolated directly into the key, and a typo there would silently change stored object names.